When the service connection is requested again while an earlier connection loop is still trying to connect, the old loop is not reliably finished before a new one begins. That can leave two loops and two sockets to the service at once, which may produce duplicate or crossed traffic. A second connect request should only return once the earlier loop has ended. Separately, a service command that carries no domain must be routed to the default domain, whether or not it arrives wrapped in an envelope. Both behaviours need tests so they stay fixed.

ServiceManager.Connect probably stops the previous loop by signalling it and moving on. A loop that is blocked in connecting or waiting for the first answer may not see that signal until its socket call returns. The new loop can then open its own connection while the old socket is still open. That explains the overlap without any error being reported. The fix inside ServiceManager still needs a look. What I can do here is pin down the outcome: a second Connect does not return until the earlier loop has actually finished.

To reproduce that, I need a service that accepts a connection and then never answers. A TcpListener on loopback with port 0 gives me a free port. The manager finds the service through the wiscfg.txt file under Talrira\WIService in the user data directory, so I write "oiwss:" plus that port there. An accept thread counts accepted and open connections. For each client it starts a background thread that waits 6 seconds, decrements the open count and closes the socket. The test calls Connect and waits, using LansaTiaProcess.WaitFor, until one connection is accepted. It then calls Connect again and expects the open count to be zero. That means the stuck loop had ended and its server side was closed before the second call returned. In a finally block I disconnect the manager, stop the listener and delete the config file, so no other test meets a stray endpoint. The accept thread is a background thread and ends on SocketException when the listener stops.

The wait makes this test cost several seconds. I accept that, because it is the only way to catch a loop that does not give up at once. Counting with Interlocked avoids races between the accept thread and the closing threads.

For routing, I extend the existing roster test. I send one setpresence with the test domain and one with the "domain" field stripped. I do this both with and without an envelope, then read Settings.LastDomain through Settings.Visit. After the command without a domain, LastDomain should be "<default>". Running both shapes covers the envelope case that is easy to miss.